Pooled decoration coins misbehave after they are reused. A coin hit more than once can be despawned again by an older pending timer while it is already flying in a later burst. Its despawn callbacks also pile up with each reuse. Each reuse should start clean.

Collisions probably schedule SetRecircle with Invoke. When a coin hits twice, the first timer deactivates it and hands it back through _DespawnAct, but the later timer stays queued. If BombCoin takes the same coin from the pool in the meantime, that stale timer despawns it mid-flight. Reset also leaves _isCollider as it was, so a reused coin probably carries over collision state from its last life. On top of that, DecorateManager subscribes with += on every spawn, so coin, grass and fire each gain one more RecycleDecorateItem handler per reuse.

I will make SetRecircle cancel its own pending invokes, so only the first timer to fire counts. Reset will clear _isCollider. DecorateFire needs the same cancel, because a fire ended early by a death or a win can still be ended again by its fireTime timer. The manager should assign the handler with = instead of adding another. A test should cover several cases: a coin hit twice, then respawned, stays active past the stale timer. A reused grass or fire is the same instance. Each _DespawnAct holds a single invocation.